The object-returning property getters in the interop wrappers copy the native result into a throwaway local before null-checking and wrapping it. The wanted outcome is code that wraps the native pointer directly and behaves the same: null for a zero pointer, otherwise a new wrapper. The getters should be easier to read.

In the Type getter of CodeDefaultValueExpression, the pointer from il2cpp_runtime_invoke goes into nativeResult. After RaiseExceptionIfNecessary it is copied into objectPointer. The null test already uses nativeResult, but the CodeTypeReference constructor receives objectPointer. The two locals always hold the same value, so the copy only adds noise and makes a reader wonder whether they can differ. I will pass nativeResult straight to the constructor and drop the alias. I am not folding the if/else into a conditional expression, because this edit is only meant to remove the copy.

The same alias appears in other getters, such as the CodeDelegateCreateExpression, CodeDelegateInvokeExpression, CodeCatchClause and CodeTypeReference accessors and some static field readers. Those should be cleaned up the same way so the getters stay uniform. Behaviour must not change. A test should check that a zero native result still gives null, and that a non-zero result gives a CodeTypeReference whose Pointer equals the native pointer. It should also check that two reads give two distinct wrappers over the same native object.